The guid and key casting functions each carry their own try/catch around parsing text, with a hand-written error message. That duplicated handling should go. Converting text should just build the value, with bad text reported consistently from one place rather than per cast.

Right now, when the value is not one of the handled kinds, the guid cast builds a UGuid from the string inside a try. On FormatException it calls ResetRetVar and raises UError.FunctionWrongParamType with "%s() requires the Base64 text of a guid". The key cast does the same for UKey, with its own message. This is the same guard written twice, and any other cast that parses text would need a third copy. I'd rather each default branch simply construct the value from its text and set the return var, as the binary branch already does. Handling of malformed text is probably better placed alongside the UGuid and UKey constructors or in shared casting code that other files touch.

The risk is that a FormatException escapes as a host exception. I need to confirm where it is now caught before dropping both guards. The other branches, such as the binary path into UGuid, stay as they are. A test should check three things. Valid Base64 text round-trips through both the guid and key casts. Malformed text gives a script-level error and not an unhandled exception. The return var is not left half-set after a failure.